Page ranges with a bad bound are quietly misread. "abc-5" runs as pages 1–5, and "3-x" runs from page 3 to the end, so the wrong pages get processed with no warning. Only a truly empty side should mean an open start or end. Anything else that isn't a number should be rejected, just as an invalid single page already is.

Right now, when a range part is split on '-', each side goes through int.TryParse, and a failed parse falls back to the open value. The start becomes 1 and the end becomes int.MaxValue. That fallback is meant for the empty cases like "12-" and "-5", but it also swallows typos and garbage. So an unparseable bound looks exactly like an intentionally omitted one. I'll separate the two. A side that is empty after Trim keeps its open meaning. A non-empty side that doesn't parse throws the same FormatException ("Intervalo de páginas inválido") as the single-number branch, so users see one consistent error.

This branch is probably only reached when p contains '-', so Split should always give at least two parts. That means the ab.Length > 1 guard can go and ab[1] can be read directly, but I want to confirm the branch condition first. Whitespace-only sides count as empty. Tests should check that "-5", "12-" and "8-" on a short document still behave as before, and that "abc-5" and "3-x" now throw. I also need to check how callers handle FormatException.